The player tests leave gaps. The failed-blink case aims at a fixed screen spot and does not clearly target a place that is actually blocked. The bolt checks only look at opacity the instant after a blink, so they never show that the bolts fade before they go away. The large-form test never shows that touching spikes costs exactly one of its two health points. I want these tests to aim at a truly crowded spot, check the bolts partway through their fade, and check the spike damage. A broken fade or wrong damage should then fail the tests.

In the blink test, the failing attempt aims the mouse at ScreenX(20), height 540, and assumes the checkpoint at x 4 blocks it. That depends on how the screen maps to the world, and the test rig no longer gives the player a circle collider, so I no longer trust that this spot overlaps anything. I will take the world point (3.4, 0, 0) and turn it into screen coordinates with Camera.main.WorldToScreenPoint. That spot sits against both the ground and the checkpoint, so the blink is blocked for a clear reason. The test still expects position x to stay at 0 and no LightningBolt children, which means no cooldown and no visual effect. After that, the blink to the left must still land at -3.5.

The Bolts helper only checks a lower bound on alpha: 0.9 right after the blink and 0 once the bolts are gone. A bolt that never fades would pass that. I will drop the helper and write the checks inline. After 0.1 seconds there must be exactly three bolts, and every SpriteRenderer under them must have alpha between 0.5 and 0.8, which puts them clearly mid-fade. After another 0.5 seconds no bolts may remain. The range is wide on purpose, so small timing jitter does not break the test while a missing fade still does. The SelectMany call needs LINQ in scope, so I should check the usings.

In the large-form test, maxHealth is 2. I will place the player at (12, 1), wait briefly, and expect healthCount to be 1, so one touch of the spikes costs one point. Then I move the player to (14.5, 2) so the rest of the test, the stomp on the rock, runs from a known spot with the player still alive.